The request-handling code for event detection, feeder topology, network nominal and current nominal no longer builds against the shared data library. Members of its status, operation-type, value-type and standard-configuration enums have been renamed to a new upper-case naming scheme. This code still uses the old names, such as `PQZStatus.NoError`, `OperationType.GetTopologyOfFeeder`, `FENROBEXType.Float` and `StandardConfigurationEnum.CurrentNominal`. The code needs to use the new names so the server compiles again. Behaviour must stay exactly the same: the same responses, statuses, parameter ids and value types go on the wire, and audit entries are written under the same conditions.

Right now the import, edit and delete handlers build an `OperationResponseRecord` after the event detection manager returns. They check that its `Status` equals `PQZStatus.NoError`, and only then write the audit `SystemEvent`. The topology handler returns `CantFindValueInPeriod` when no value is found. Otherwise it packs the topology enum as a byte typed `FENROBEXType.UInt8` under `StandardConfigurationEnum.TopologyType`. The network-nominal and current-nominal handlers send the value as a `FENROBEXValue<double>` typed `FENROBEXType.Float`. All of these references point at enum members that the shared library has renamed, so the file no longer compiles.

The fix is to follow the library's new names. `NoError` becomes `OK`. `GetTopologyOfFeeder` and `GetCurrentNominal` become `GET_TOPOLOGY_OF_FEEDER` and `GET_CURRENT_NOMINAL`. `UInt8` becomes `UINT8` and `Float` becomes `REAL4`. `TopologyType` and `CurrentNominal` get the `STD_` prefix. I could instead put the old names back in the enums as aliases with the same values. That would keep two spellings of every member alive, and other call sites across the server are already moving to the new spelling. A half-migrated codebase is harder to read than one consistent rename, so I update the references.

The main risk is that a rename is not a pure rename. I still need to confirm each new member has the same underlying value as the old one. This matters most for `REAL4` replacing `Float`. The value is still built as a `FENROBEXValue<double>`, and whatever the type tag encodes on the wire must not change. If `REAL4` turned out to be a different type code, clients would decode the nominals differently. The same goes for `UINT8`. The topology comment relies on the enum fitting in a single byte, and the type tag must keep saying one unsigned byte. For the status, the success checks only stay correct if `OK` is the value the status-less `OperationResponseRecord` constructor assigns. Otherwise the audit entries after import, edit and delete would silently stop being written. That constructor is worth a look.

`StandardConfigurationEnum.NetworkNominal` is referenced in the network-nominal handler. I am leaving it as it is, on the assumption that it was not renamed. I need to confirm it still resolves before moving on. If it was renamed too, the build will tell me.

This file is not the only one affected. The gateway code and the other request managers use the same members, for example the boolean, device IP, gateway connection type and device credential configuration ids. They need the same treatment. While I am in those files, I can drop the `using` directives that are no longer referenced. That does not change behaviour.

Tests should pin the wire-level results rather than the names. The topology response should carry the standard topology parameter as a one-byte unsigned value. The current-nominal response should carry a four-byte real under the current-nominal id. Audit events should still be recorded after a successful import, edit and delete. A cheap guard is a test that compares the underlying integer values of the renamed enum members with the values they had before, so that any real renumbering fails loudly.